Database connection and command state is shared by every request in the process, so when one request closes its connection, another request that is still working can find its connection closed beneath it. Each request or thread should keep its own connection and settings, so that one closing never breaks another. I also want coverage showing that updating changes the signed-in user's password and can rename another user, with nothing else touched.

Today mConn, mCommand, the data adapters, conString and the connect, server, database, uid, pass and type fields are plain statics. A CloseConn on any thread closes the one connection that every caller uses. I would rather make these fields per-thread than put a lock around the shared connection, because a lock would force every request to wait its turn. Opening a fresh connection on every call would fix it too, but that is a far bigger rewrite. Per-thread fields have their own trap: the field initialisers run only on the first thread, so on any other thread the fields start null. That is why the check on connect has to treat null the same as empty, and why each thread must load the connection fields itself before opening.

The first test pins down the isolation. It loads the fields and opens a connection on the test thread. It then starts a second thread that loads its own fields, opens and closes, and joins it. Back on the first thread, a trivial "DO 1" query must still succeed and CloseConn must still return true. The second test seeds the user table with ann and ben, both with pw1. It signs in as ann, changes "password" from pw1 to pw9 and "u.userName" from ben to bob. It then reads the table back ordered by username and expects ann with pw9 and bob with pw1. Flattening the rows needs System.Linq.